The rewarded "deco" video flow lives twice, once in the Chartboost ad logic and once in the Appodeal ad logic. Both copies pause the game and its music, hand the calling block button one more block when the video finishes, bring the game back when it closes, and show the "no fitting video ads" message with the Watch Video button disabled. Any fix or wording change has to be made in both places, and the copies can drift apart. The wanted outcome is a single implementation of this behaviour that both ad platforms use. What the player sees and the analytics that get logged should stay exactly as they are.

Right now ChartboostLogic and AppodealLogic each hold the same four pieces of deco-video handling. Before a video starts, each one sets timerLogic.blockPauseMenu, calls BlockAllSceneInput, calls masterMenuButton.PauseMenuOpened and pauses the main camera's AudioSource. When the video completes, each one resets the undo sequence, clears limitReached, increments blocksLeft and refreshes the button text, but only for a button without unlimitedUse. When the video is dismissed, each one calls CloseVideo, reopens menu 23 only if the video was finished, and clears showRewardedVideo. When there is no video, each one writes the "Sorry, there are no fitting..." text, hides the Watch Video child, toggles menu 23, clears showRewardedVideo and logs "Deco video failed". The two copies differ only in the Debug.Log line and in the flag that decides whether menu 23 reopens. Each class also has its own CloseVideo.

The problem is plain duplication. AppodealLogic has its own references to TimerLogic, ObjectCreationLogic and InGameMenuLogic only so that it can repeat what ChartboostLogic already does.

I want one home for this behaviour. The obvious alternatives are a new shared helper or a base class. ChartboostLogic already holds every reference the code needs and already has CloseVideo, and both components sit on the "Scripts" object. So the smallest move is to turn the four steps into public methods on ChartboostLogic and have AppodealLogic find it on "Scripts" and call them. The methods are PauseForVideo, GiveBlock(button), EndVideo(finished) and ShowNoVideo(logText). Chartboost's own callbacks will call the same methods. OnDidDismissRewardedVideo passes its videoCompleted flag to EndVideo, and Appodeal passes the finished value it receives in onRewardedVideoClosed. The log text becomes a parameter, so each platform keeps its current message, "No Video, Chartboost second platform" or "No Video, Appodeal". The analytics event name stays the same.

There are edge cases. GiveBlock has to take the button as a parameter, because each platform keeps its own lastVideoCallingButton. If it read ChartboostLogic's field, Appodeal rewards would land on the wrong button or on null. In the Chartboost path, PauseForVideo has to run before videoCompleted is reset and showRewardedVideo is called, which keeps the current order. AppodealLogic now depends on ChartboostLogic being present on "Scripts" even in worlds that use only Appodeal. That is probably true, since its Start already looks that object up, but it needs checking in every scene. ChartboostLogic's own Start must also have its references set before Appodeal callbacks fire. Those callbacks come well after Start, so this should be fine.

In AppodealLogic, the three logic fields, their lookups, its private CloseVideo and the UnityEngine.UI using directive can all go, because Text is now only used inside ChartboostLogic. The interstitial and between-stage parts of AppodealLogic may still touch timerLogic or CloseVideo. I need to check them before deleting those members. Nothing else should need to change.

A test should cover both platforms. A finished video should add exactly one block to a limited button and nothing to an unlimited one. It should reopen menu 23, restore input and pause-menu access, and resume music only when musicActive is set. Dismissing the video early should restore the game without opening menu 23. The no-video path should show the message, hide the button, log the right platform string and keep the analytics event name.